The scene-building code repeats the same small helpers in several scene files. There are private copies of an inactive titled panel, a button with a label, and a row of empty text children, and the button's label child is named differently from file to file. I want each of these defined once and shared, so every scene builds them the same way and the child order the scripts read by index stays consistent.

In the shared `Construir` class I add four helpers. The first builds a button whose label is child 0. The second builds an inactive panel with the background first and the title after it only when one is given, because some callers may want a bare panel. The third adds one empty Text per name to any parent and returns that parent. The fourth is the duplicate-error prefab, with its title, close button and message in the order ErrorDuplicados expects.

Today one scene file has its own `Panel` and a `BotonConTexto` whose label is named "Etiqueta". Another has a private `Panel` and a `Textos(nombre, ...)` that always creates a prefab, so it can't fill an object like "Datos". Fichaje uses `BotonCon`, which I still need to find and retire. The shared `Textos` takes the parent rather than a name, so callers write `Textos(Prefab("Fila"), ...)` and the contact card can pass `Objeto("Datos", contacto)`. Making `titulo` optional changes nothing for callers that pass one. The shared button names its label "Texto", so anything that finds it by name needs a look. A test should check the child order and names of each helper's output and that panels start inactive.